The cleanup page's list of items is changing: instead of the user's temp folder, the system temp folder, the Recycle Bin and Delivery Optimization, it will offer temp files, update leftovers, browser caches and crash reports. Demo mode has to show the same four items, with believable sizes and the same partial-cleanup case. Otherwise the demo stops matching the real app and can no longer be used to try the cleanup flow.

DemoCleaner keeps a fixed table, _junk, of bytes and file counts for each CleanupArea. Clean looks the area up in that table, so an area missing from it throws KeyNotFoundException. Today the table is keyed by User, SystemTemp, RecycleBin and DeliveryOptimization. Only User has 23 files held by other programs, which leaves 6 291 456 bytes behind. Once the enum holds Temp, Updates, Browsers and CrashReports instead, the old keys no longer exist and the table has to be re-keyed. I move the four existing size and count pairs across in order rather than inventing new figures, so the totals the demo shows stay the same.

The locked-files case moves from User to Temp. Temp files are the likeliest to be held open, and that keeps one area in the demo that cleans only partly. I update the comments that mention User to match. Every enum value has to appear in the table, or the demo breaks when that item is cleaned. Tests should pin down the following: Scan returns every CleanupArea. Cleaning Temp skips 23 files and frees the scanned bytes minus 6 MiB. Browsers frees everything the first time and 0 on a repeat. Freed is the sum of both cleanups. The inventory's free space on the system drive should probably also rise by exactly Freed after a cleanup.